The shared helper that tells whether a given editor line is a Markdown table row has a name that says nothing about what it checks. Every caller reads as noise, which makes table-editing code hard to follow and review. It should read clearly, with no change in behaviour.

Right now the line-formatting code sets isContinued by calling a helper on the shared line object, passing the current line. That helper has an unreadable name. The same helper is called across the editor: delete and backspace handling near table rows, selection widening, cell navigation, placeholder insertion and table bounds. Since it is a table-row test, I am giving it the plain name IsTableLine and updating every call site in one pass, so nothing still points at the old name. While I am in the table bounds code, I am also giving the row end and column-count members readable names, EndLine and ColumnCount.

This is a rename only. The argument and the boolean result stay the same, so no branch changes. Local names like isContinued here and isList elsewhere don't obviously match "table line". Renaming them is a separate decision that I will look at later. A successful build confirms that every reference to the old names was updated, and the existing table editing tests should behave exactly as before.